Spikes using the block-spike patrol get stuck on any patrol point whose depth differs from the spike's own, and never move on. A last point that is not named "patrol" also does not flip the spike when it wraps back to the start. Spikes should reach every point, including mixed-depth ones, and turn on each non-"patrol" point.

In FixedUpdate the spike moves toward a target built from the current point's x and y but its own z. The arrival check, though, compares transform.position with the point's full position. When a point sits at another depth the two are never equal, so the spike parks on that spot and keeps trying forever. Separately, the facing flip sits inside the branch that advances current. When the point just reached is the last one, the code takes the branch that resets current to 0, and the flip is skipped even when the point is not named "patrol".

I will build target before the check and compare against it, so arrival uses the same flattened position the movement aims for. I will also move the name check and flip ahead of the index branch so every arrival can flip, including the wrap. A test should put a non-"patrol" last point at another z, then assert the spike arrives, flips back to a positive x scale, and starts its next leg.